Tapping the empty lower part of the options list (below the last row) should not change the option that was tapped just before. Also, changing an option after the main window is closed should not fail because the closed window's options screen still reacts to it.

On the options screen, a list with 20 px rows leaves its lower area empty. A tap there should do nothing, but it probably ends up acting on the row tapped earlier. The likely causes are that the list's `dragging` field starts out true and that the selection survives in ways it should not. I plan to start `dragging` at false and to make `Cear` drop the selection and the item handlers. In the test I shrink `ItemHeihgt` to 20 and tap the row at 46 + 2·20 + 10. I check that `TropicalZodiac` becomes true. Then I tap at y 250 and check that it is still true.

The second problem is that the screen subscribes to `Program.Options.OptionsChanged`, and the options outlive it. Its `Dispose` only stops the timer, so after the form is disposed, an options change still runs `Options_OptionsChanged` against disposed controls. When `disposing` is true, `Dispose` should unsubscribe from that event and also dispose the timer and fonts. Unsubscribing there is better than guarding inside the handler. My test disposes the form, sets it to null, and flips `EnableGps`. The test passes if no exception is raised.